The score counter saturates far too early: once the score times 100 passes the display limit, the readout freezes at a value whose last two digits are no longer 00. Large scores should keep showing correctly up to the full digit width, with the trailing 00 always intact.

Right now UpdateScoreCounter multiplies score by 100 first and only then clamps against Mathf.Pow(10, scoreDigitLength - 2) - 1. The bound is meant to cap the raw score so that appending two zeros fills the digit width, but it is applied to the already multiplied value. With 9 digits the displayed number tops out at 9999999. That caps the real score at about 99999 and breaks the rule that the display always ends in 00. If score is an int, score * 100 can probably also overflow before the clamp.

I clamp score itself to the range 0 to 10^7-1 (for 9 digits), cast, and then multiply by 100. The largest value is then 999999900, which fits the 9 digits and ends in 00. Negative scores still clamp to 0. I'll update the comment so it says the score, not the product, is clamped. Tests should check that 12 shows as 000001200, that a score at or above 10^7 shows as 999999900, and that a negative score shows as all zeros.